When a name is left empty or already exists in the rFactor name dialog, pressing OK should keep the dialog open and show the error. On Mono the dialog instead closes as cancelled, so the user loses their input and cannot correct it. The dialog should stay open until the name is valid.

Right now btnOk carries DialogResult.OK from the designer. When validation fails, the click handler sets the form's DialogResult to None to cancel the close that the button started. On Mono this override doesn't work, and the dialog closes as cancelled. I'll drop the button's DialogResult and set DialogResult = OK only after _name has been taken from txtName. Then a failed check just returns, and there is no close to undo. I prefer this to patching around the None override, because it no longer depends on how the framework orders the button's result against the click handler. The same pattern probably lives in the LFS buddy dialog and the join-by-IP dialog, so I'll change those the same way. Each early-return path needs its None assignment removed, and the empty-name path its comment too.

Tests should check two things. An empty name and a taken name should each leave the dialog visible with the matching error text, "This field is required." and "This name already exists.". Cancel should still close the dialog, and a valid name should close it with OK.